The W1L2 tutorial's state handling uses a bare -1 to mean "no pending state". That makes ChangeState hard to read. It also lets the sentinel drift away from the States enum it is compared against. Several update handlers also declare a throwaway CM_BaseMessage local just to test whether a message arrived. This is part of a wider cleanup that replaces hard-coded numbers with the enum values they stand for and trims needless temporaries. Behaviour should stay exactly the same, with the tutorial flowing through its states as it does today.

Today ChangeState checks NextState != -1 before it calls base.ChangeState and switches on the new state. At the end it resets NextState to -1. That -1 is really the "none" entry of this class's States enum, or at least it is meant to be. Writing it as a literal hides the intent, and it would silently break if the enum's numbering changed. I will compare and reset against (int)States.STATE_NONE instead. Before I do, I need to confirm that STATE_NONE exists in this class's enum with the value -1, or that the base class treats it the same way. Otherwise this is a behaviour change and not a rename.

UpdateIntroState, UpdatePressPlayState and the drawing-state handler just above UpdatePressPlayState each declare rMessageStruct, set it to null, assign the result of ReceivedMessageWithID, and then null-check it. The value is never used for anything else. Calling ReceivedMessageWithID directly inside the if condition is equivalent and easier to scan. The calls still happen in the same place and in the same order relative to the surrounding code, so any side effects of receiving a message are unchanged.

The same sweep touches other classes. The door's level-state checks, the app data manager's default camera and the world selection page's button ids and message id all move to their enum names. I will check that each enum value matches the number it replaces. A test should drive the tutorial through intro, edit-phase and run-phase messages. It should assert the same transitions into STATE_DRAW_LINE_IMAGE, STATE_DRAW_LINE and STATE_PLAY as before, and confirm that ChangeState does nothing when no state is pending.